The item-menu input handler is cluttered with casts that do nothing. Every test of `app.joyTrg` and `app.joyCnt` casts the field to `long` before masking it with a `long` constant, and the item id passed to `exp_up_item_use_chk` carries a `(short)` cast. These casts make the long key-bit conditions harder to read and hide the fact that they are plain mask tests. I want them gone, and the same cleanup done in the related menu handlers, with no change to what any key, touch shortcut or item check does.

The handler reads input state in dozens of conditions: the yes/no confirm shortcuts masked with 49152L, the group and item shortcuts masked with 507904L and 133693440L, the dust shortcut at 134217728L, the direction bits 1L, 8L and 192L, and the select mask `_KEY_DIR_SELECT`. Each one is written as `((long)app.joyTrg & mask) != 0L` or the same with `joyCnt`, and the values passed to `get_sc_key_idx` carry the same cast. Nothing here needs that cast. The mask literals are `long`, so the `&` is already done in 64 bits. If the fields are `long`, the cast is a no-op. If they were narrower integers, C# would widen them to `long` for the mixed operation in exactly the way the explicit cast does. Either way the bit results are the same.

So the problem is readability, not behaviour. The extra parentheses make conditions like `app.item_dust_flg != 2 && ((long)app.joyTrg & (_KEY_DIR_SELECT)) != 0L || q == 1` harder to read than they need to be. In that condition the precedence of `&&` over `||` already matters, so the noise costs something. I am removing the cast and its wrapping parentheses while leaving every mask, every comparison against `0L` and every `&&`/`||` grouping exactly as it is. I am not rewriting the masks as named constants or restructuring branches. That would mix a semantic review into what should be a mechanical cleanup.

The other cast is `(short)app.have_item_list[app.itemIdx]` passed to `exp_up_item_use_chk`. The neighbouring code indexes `item_dat_tbl` and `item_effect_no_tbl` with `app.have_item_list[app.itemIdx]` directly. That suggests the element type already fits what the callee expects, and the cast probably adds nothing. I still need to confirm the element type and the parameter type of `exp_up_item_use_chk`. If the array were `int` and the parameter `short`, dropping the cast would not compile. If there were overloads, the call could bind to a different one. Only if the types already match do I drop it.

The same pattern appears elsewhere, so I am doing it in the sibling handlers too. The shop handler has `(int)` casts on `shop_sel_flg`, `shop_mode` and `selMnu` in comparisons and in the call to `sel_ctrl_init`. The pad-position handler has `(long)` casts on `joy`, `joyTrg` and `joyCnt`. In the target-selection code, the `(int)` cast sits on `have_item_list[...]` used as an index. In each place I keep the explicit `(short)` narrowing on assignments such as `app.selMnu = (short)selIdx`, because those casts are required, not decorative.

One edge case is worth keeping in mind: `joy` is tested against 2251799813685248L, a bit well above 32. That mask only means something if the field is 64-bit, which is further evidence that the input fields are `long` already. Another is the `get_sc_key_idx` argument: it still receives `app.joyTrg & mask` as a `long`, unchanged. The direction tests on `joyCnt` with 1L, 8L and 192L keep their order, so the cursor-wrap and dust-toggle logic is untouched.

Since this should be behaviour-neutral, a test should pin down that equivalence rather than new behaviour. It should feed recorded `joyTrg`/`joyCnt` bit patterns into the item menu: confirm-shortcut taps, item-slot shortcuts offset by `itemIdxSta`, the dust shortcut setting `q`, and up/down moves with `have_item_list_max` limits. It should then check that `selAsk`, `selGrp`, `itemIdx`, `item_dust_flg` and `mnuFlg` end up as before, alongside a build that confirms every cast removal compiles without overload changes.